The wrapper methods that copy pattern and region arrays into native vectors no longer build cleanly once the native vector's Size member stops being a plain int. Each loop compares an int counter against that Size, and that comparison either fails to compile or draws warnings, depending on the new type. Every overload that passes grayscale or color patterns, with or without regions, should build again. Each should still copy exactly as many handles as the vector holds, so callers see no change in behaviour or in how failures and cleanup happen.

Each overload here follows one template. It rejects a null array with an ArgumentException and builds an InternalStdVector from the array. It registers a DelayedDisposer with extc_deleter so the vector is released on every path. Then it loops from zero up to the vector's Size, writing each element's InternalValue into Buffer at offset i times IntPtr.Size with Marshal.WriteIntPtr. The regions overloads repeat the same steps with a second vector, which has its own Size bound.

The trouble is the loop condition. The counter is an int, and it is compared directly with extc_patterns.Size or extc_regions.Size. The vector type's Size is probably changing to an unsigned or native-sized integer to match the native container it wraps. Once that happens, comparing a signed int against it is either ambiguous for the compiler or at least a signed/unsigned comparison warning. That breaks or dirties every one of these loops.

I can see two other obvious fixes. One is to make the loop variable the same type as Size. That spreads badly, though. The index is still needed as an int for the i * IntPtr.Size offset passed to Marshal.WriteIntPtr, so it would need a cast inside each loop body instead of in the condition. The other is to loop to patterns.Length or regions.Length. The comments say on purpose that the bound is the vector's own Size, so the writes stay inside the buffer the vector allocated, and I want to keep that. Casting Size to int once, in the loop condition, keeps the index an int everywhere it is used and keeps the vector as the single source of the bound.

On edge cases, the cast would only lose information if Size were above int.MaxValue. That cannot happen, because the vector is built from a managed array whose length is already an int. An empty array gives Size zero, and the loop body never runs, exactly as before. Patterns and regions vectors of different lengths are still bounded independently. A null element still throws NullReferenceException inside the loop. The disposal is registered before the loop and before the regions check, so both vectors are still released through the deleter.

This loop shape is repeated across every overload in this file: grayscale and color patterns, with and without regions. It is probably repeated in other wrapper files too. Every comparison against an InternalStdVector Size needs the same treatment, or the build stays broken somewhere else. I also need to check whether any other caller does arithmetic with Size rather than only comparing it, since those spots may need a cast as well. The explanatory comments inside the loops stay accurate and need no edits.

A test should pin down the buffer contents. For three patterns, the handles should appear at offsets 0, IntPtr.Size and twice IntPtr.Size, and nothing should be written past the vector's Size. It should cover empty arrays, a patterns array and a regions array of different lengths, and a null element. The null element should throw NullReferenceException, and the test should check that both vectors are still disposed. A null array should still raise the ArgumentException with its existing message. Finally, building the whole solution with warnings treated as errors would confirm that no uncast comparison remains anywhere.